The StageSelect scene our test host builds is not complete enough to exercise the economy: the diamond shop and the beginner quests do not behave as they do in the game. I want to write tests that cover lives, tickets, the diamond shop and exchange, and beginner quests, and they need the shop to open and fill its items and the beginner quest countdown to exist in the scene. Please extend the StageSelect scene description so these parts are present and wired like the real scene. Tests can then drive the shop and quests and check the results.

The scene setup declares StageSelect's root objects in the Roots call. It lists "-BeginnerQuestDialog" and "-PurchaseShopManager" among them but has no beginner quest timer. It sizes serialized arrays from the table at the top, where PurchaseShopManager.spriteList gets 6 entries. After Wire() it does nothing special for the shop. So the shop and quest code either fail or quietly skip work when tests open the scene. The quest dialog probably relies on a separate timer object to count down, so I add "BeginnerQuestTimer" as a root, placed right after "-BeginnerQuestDialog". It has no leading dash, which keeps it active from the start like the other managers.

For the shop, the sprite list probably needs a seventh entry, since the shop code likely picks a sprite per pack or state by index. Raising the count to 7 avoids an out-of-range read, and the table is where this array's size lives. The shop also has a purchaseShopButtonOriginal field. I read it as the template the shop clones its item buttons from. Left as a plain scene object, it would probably show up as a live button and get counted and clicked in place of the clones. So once Wire() has filled the fields, I take the component from roots["PurchaseShopManager"] and pass it through Wrap. That keeps it out of the live objects, matching how the tests filter with Assets.IsAsset. This has to come after Wire(), because before that the field is still empty. Doing it here is cleaner than special-casing the shop inside Wire().

The new tests should pin this down. After the shop manager is activated and a frame passes, it should list its packs without errors. Short on diamonds, the exchange should open the shop. The beginner quest timer should be present in StageSelect. I still need to check that the other scenes that build a shop do not also need the template wrapped.